The ADO data control does not let the web host know which of its properties changed. After DatabaseName is set or a recordset is opened, the host cannot see those changes, so the browser can drift out of sync. Changed properties need to reach the host. Clearing that change record must not lose property values or break record navigation.

Right now ADODataControlHelper is marked [Observable], and its intercepted members such as CursorLocation, DatabaseName, FactoryName and UserName are plain auto-properties. A setter only stores the value, so nothing marks the property dirty and nothing is reported through the tracking instrumentation. I am making each intercepted property explicit over its own backing field. The getter calls CoreContext.Services.Instrumentation.Track(this). The setter sets that property's bit in _Miberia_DirtyFlag_0, tracks, and raises the control flag. Other members need the same treatment, probably Recordset, RecordSource, the navigation handlers and the bindings, so the host sees everything the control exposes.

The test casts the control to ITrackable and checks several things. GetChanges should list DatabaseName and Recordset after Open and setting DatabaseName. HasChanges("Recordset") should be true. GetReferenceMap should hold Recordset. After setting RefCount to 1 and calling CleanChanges, the change list should be empty. DatabaseName should still read "People". NextClick should still move a bound control to "Bob", which shows the default navigation wiring survives the clean.